MailMessageViewModel keeps four private fields that its constructor fills but that nothing in the class reads. The comment says no job in this build reaches these members. The class should stay constructible with the same constructor signature, minus the unused state, so the surface is honest and leaner.

Right now the constructor copies gameMail, mailbox, enableScreenCommand and onExit into private readonly fields. Nothing in the class reads them, and the class's own comment says no job in this build reaches these members. They hold references to the mailbox, the command and the exit callback for nothing. They also suggest a behaviour the view model does not have. I'll delete the fields and the assignments. I'll keep the constructor signature intact, because callers and the IoC wiring probably construct it with these four arguments, and changing the parameter list would ripple outward. Other options are to comment the fields out or to remove the parameters too. I reject both: the first leaves clutter, and the second is a wider breaking change than this cleanup needs.

It still needs a look whether any subclass or reflection-based binding expects those private fields. They are private, so subclasses cannot, but binding by name is worth a quick search. A test should only confirm that the view model can still be built with the same four arguments, including nulls, and behaves exactly as before.